Picked-up weapons misbehave. Every spawned weapon is parented to the first weapon slot, even when the weapon is configured for the secondary slot. Weapons spawned from a pickup also don't end up owned by the player who walked into it. Both need fixing, and tests should cover them.

Right now ActiveWeapon always parents the spawned object to weaponSlots[0], even though RaycastWeapon carries a weaponSlot value. The fix is to index weaponSlots by that enum's integer value. This means ActiveWeapon.WeaponSlots has to order Primary and Secondary to match the array, which I should check. On the pickup side, PickupWeapon calls NetworkServer.AddPlayerForConnection on the weapon and then spawns it. That treats the weapon as a player object rather than as an object owned by the player. Spawning it with player.connectionToClient as owner is the right call, and it also drops the separate AddPlayerForConnection call.

For tests, I extend the existing weapon test. I set the prefab's weaponSlot to Secondary, play a frame, press H, and assert the weapon is parented to weaponSlots[1]. In J13 I tag the prefab before the pickup. After walking into it, I find the tagged object and assert its NetworkIdentity's connectionToClient is NetworkServer.localConnection. That pins down ownership going to the host's connection.